Each test class in the host's test project carries its own copy of the same helpers: running host commands, starting a scene from the save, fetching the card book window, looking up a card, and reading the message line. The copies are drifting apart, and the upcoming navigation tests would need yet another set. There should be one shared place for these helpers so every test drives the host the same way.

Today WindowTests loops over its commands with Program.execute and keeps private book() and card(uid) helpers. EquipTests and PillTests each repeat book(), message(), start() and run(), and PillTests' start also takes commands. Some assertions skip the helpers and call StorageManagerment.Instance.getRole directly. I want one static Host class with start, run, book, card and message, and each test file pulls it in with a using static. That keeps call sites unchanged (book(), card("c2")) rather than rewriting them as Host.book(). The new NavigationTests can use it from the start.

In WindowTests the run helper stays, because it clears the captured output first and then returns it. Since its name now shadows the imported Host.run, it has to call Host.run explicitly, or it would recurse. With book and card gone, the UnityEngine using may no longer be needed. Behaviour doesn't change, so the existing tests are enough to confirm the move.